After a crash the car drives again once the 1.5-second wait ends, but it stays marked as hit and its box collider stays a trigger. It then passes through traffic and later crashes never register. Driving again should restore normal collisions so every crash is handled.

On a collision the script sets BC.isTrigger to true and shows the crash image. It then schedules Enable_Drive at 1.5 seconds and Hide_Crash_Image at 1 second. Enable_Drive only sets rigidbody.isKinematic back to false. Nothing ever resets IsHit or the trigger flag, so the car keeps driving as a trigger. The collision branch is probably guarded by IsHit as well, so it would not run a second time. The comment above the Invoke calls says as much.

I will reset both IsHit and BC.isTrigger inside Enable_Drive. That is the moment driving resumes. Resetting them earlier, in Hide_Crash_Image, would let a second hit register while the car is still frozen and kinematic. I will also update the comment so it says Enable_Drive clears the state. A test should crash the car, advance past 1.5 seconds, and check three things: IsHit is 0, the collider is no longer a trigger, and the rigidbody is not kinematic. A second crash should then show the image and play the sound again.